The POS page no longer builds against the local lookup service. The service's customer and store searches now call their result-count parameter `take`, but the page still passes `limit:` everywhere it loads or searches customers and stores. The page also still imports the ClientSync models namespace, which it appears not to need any more. The page should compile again against the current service signature, with the same page sizes and the same selected-item behaviour as before. The shipped build depends on it, and so does any other work on the POS screen.

The POS page calls `PosLocalService.GetCustomersAsync` and `GetStoresAsync` in three places each way. The first is the initial load in the setup path, with only the selected customer passed for customers. The second is the `CustomerSearchChangedAsync` and `StoreSearchChangedAsync` handlers. The third is the latest-term search methods that feed the pickers. Every one of these passes the row count as the named argument `limit:` (50 for customers, 25 for stores). The service now names that parameter `take`, so each named argument fails to bind. The fix is to rename the argument at each call site. The values and the `selectedId` arguments stay as they are. I'm keeping named arguments and not switching to positional ones. Naming makes the count obvious next to `selectedId`, and it stops a later reordering of the optional parameters from shifting values without any error.

The store call on initial load passes no `selectedId`, and the store search calls pass `_storeId`. I'm keeping that asymmetry as it is, because changing it is not part of this work. The latest-term guards around the in-flight searches don't touch the parameter name, so they stay untouched.

The `Mirelin.Maui.Models.ClientSync` using is probably dead now. The picker result shape seems to live under `Models.Shared`, which the page already imports. I'll drop the using and let the compiler confirm that nothing in the file still resolves through it. A neighbouring page's stale usings are being trimmed in the same spirit. Before I finish, I still need to search the project for any other caller that passes `limit:` to these two methods. A useful test would load the POS page and check that the customer list is capped at 50 and the store list at 25. It should also check that a selected customer outside the search results still appears.